The player health bar script is hard to read and maintain. It is full of redundant casts, such as casting to Component before calling GetComponent, casting to NetworkIdentity before checking isSpawned and isOwner, and casting to Graphic before setting a color. It also uses explicit (bool) conversions on Unity objects and meaningless local names like flag and val. I want it cleaned up to match the tidier style being applied across the codebase, with exactly the same behaviour: same visibility rules, panel positions, refresh rate and bar colours.

Right now Awake fetches the NetworkPlayer and NetworkHealth through a cast to Component. It then hides the canvas if one is assigned, using an explicit (bool) check. The update path computes a local called flag. It is true only when the player exists, is spawned, is owned locally, has a playable role, and health is present. Because NetworkPlayer is a NetworkIdentity subclass, the code casts to NetworkIdentity to reach isSpawned and isOwner. The panel's anchored position is held in a Vector2 named val, and the fill colour is set after casting the Image to Graphic. None of these casts are needed: the members are reachable directly on the derived types, and Unity objects convert to bool implicitly.

I'll drop the casts, rely on Unity's implicit bool conversion, and rename flag to visible and val to position. That way the names say what they mean: whether the bar shows, and where the panel sits. I'm keeping the explicit comparison before assigning anchoredPosition so it is only written when the value changes. The conditional y-offset of -24 versus -110, the throttled refresh on unscaled time, and the CeilToInt label formatting all stay exactly as they are. I'm not restructuring the early return or the negated time comparison, since that would risk a behavioural change for no gain in a pure cleanup.

The same pass is happening in sibling files, such as the pistol firing code and the bullet, so this one just follows suit. The key edge case is the implicit bool on a destroyed but non-null Unity object. It behaves the same as the explicit (bool) cast, so visibility doesn't change. A test should check that the canvas stays hidden for non-owners and unspawned players, and that the panel offset flips with PirateersIslandEncounter.Current.